The user-options test never shows that the offline state and offline checkouts survive closing and reopening a solution. It calls the package's read and write methods directly with a hand-made in-memory stream. Those methods end by releasing the stream as a COM object, which Mono refuses for a managed stream, so each call can only be checked as "throws ArgumentException". The test IDE should save and restore per-user solution options the way Visual Studio does with the .suo file. The test should then cover going offline, checking out, closing and reopening. It should also check that a corrupt or foreign options stream is reported while the solution still opens.

Today the test builds a byte array with the `Options` helper, taking a tag, a connected flag and an optional checkout path. It wraps the bytes in a private `OleStream` that implements `IStream` over a `MemoryStream`, and calls `test.Package.ReadUserOptions` and `WriteUserOptions` itself. Every call goes through `ReleasedAfter`, which only asserts an `ArgumentException`, because the methods finish with `Marshal.ReleaseComObject` and Mono rejects that for a managed object. The assertions after each call rely on the work having happened before the throw. The test never touches the path the real IDE uses: options written when the solution is saved or closed, and read back when it opens.

What I want is for the test IDE to own the user-options file. I will write it as `Sol.suo` next to the solution, holding lines of the form `PlasticSccProvider=` followed by the base64 of the stream. On close and on explicit saves it should ask the package to write. On open it should feed the stored bytes back through `ReadUserOptions`. If the read fails, it should record a GUI line of the form "ReadUserOptions PlasticSccProvider: 0x…" and carry on opening. The stream it passes probably has to be one the package's release call accepts under Mono, so the work completes without the test swallowing an exception. That harness change lives in other files. The test then reads as a user story, and the local `OleStream` and `ReleasedAfter` can go.

I prefer this to keeping direct calls with a better stream. The thing I actually want to prove is the round trip through the IDE lifecycle, and direct calls never show that the package asks for a save when it disconnects. So the test goes offline with `GoOffline`, asserts that `Sol.suo` now exists, checks out `App/Program.cs`, and closes the solution. The `SccProviderService` keeps its state across solutions, so a reopen alone would prove nothing. Before reopening I put it back to online and clear its offline checkouts, as a fresh process would start. After `OpenSolution` it must be offline again. `GetSolutionUserOptions().offlineCheckouts` must hold exactly the program's full path, and the glyph must show `status=CHECKEDOUT`.

For the failure cases I write the file by hand. One case is an empty stream. The other uses the tag `PlasticSccUserOptions.0`, which I take to be a format tag other than the one the package expects. `Options` shrinks to just the tag, followed by the layout for connected with no checkouts (true, then -1), since the tag is all that varies now. For each case I clear the GUI log and open the solution. I assert the single logged line "ReadUserOptions PlasticSccProvider: 0x80004003" and that `Ide.SolutionFile` is still the solution. I take that HRESULT as the code a failed read currently surfaces. If the package reports something else, the harness or the expectation needs a look.

An edge I have to respect is ordering. Disconnecting saves the options, and closing saves them again. The second write must not lose the checkout made after going offline. The reopen assertion on the checkout list covers that. The loop also closes the solution after each bad open, so each case starts clean and the next write doesn't mix with the hand-made file.

The test should pin down the full round trip of connected state and checkout list across close and open. It should pin down that disconnecting writes the file at once, not only at close. And it should pin down that an unreadable stream is reported exactly once under the provider's key and never stops the solution from opening.